When a picking line auto-generates move lines, it creates one per unit, but each line copies the full detail quantity, so totals are multiplied. Each generated line should count one unit. Transfers from a location with no stock record should raise ProductNotEnoughInStock instead of crashing.

When the detail asks for auto-generated lines, the loop runs `detail.ProductQty` times. Each pass maps the detail into a `StockMoveLine` through AutoMapperUtils, and that copies the full ProductQty onto every line. A detail of 2 boxes therefore yields two lines of 2 each, which doubles the quantity. The fix is to set `item.ProductQty = 1` after mapping. I am keeping the per-unit loop rather than emitting one line with the full quantity, because the per-unit layout is clearly intended. A test should check that a detail of 2 gives lines with quantities 1 and 1, next to an ordinary detail of 5.

In the transfer path, the check on source stock reads `.Quantity` straight from the result of `_stockOnHandRepository.FindAsync` for `LocationSrcId`. When the source has no on-hand record, that throws a null reference. Treating a missing record as zero quantity sends this case into the existing ProductNotEnoughInStock exception, which is the right error for the user.